On the Chione LCD display page, clicking the delete button on an image or MP4 tile also triggers the tile's own click. The file being deleted then gets picked as the current selection. Deleting should only delete, and it should never select the removed file.

The delete handlers, RadioButton_Click_DeleteImg and RadioButton_Click_DeleteMp4, read the Tag from the clicked RadioButton and delete that file. The delete button is nested inside the tile, so the routed Click event bubbles up after the handler runs. It reaches the tile's own click handler, which probably selects or plays the file from its Tag. As a result, the file being removed becomes the selection, and later code may try to load a path that no longer exists.

The simplest fix is to set e.Handled = true at the start of both handlers, so the bubbling Click stops at the delete button. The alternative is to have the tile handler check e.OriginalSource and ignore clicks from a delete button. That spreads knowledge of the layout into the tile code, and it is easy to miss for one of the two tile types. I still need to confirm that nothing above the tile relies on seeing this Click. A test should click delete on both an image tile and an MP4 tile. It should check that the file is removed and that the current selection does not change to it.